Several forge tests each build the same item table of tempering plates and the same plate recipes, each with its own private copy of the recipe row builder. Another forge test gives the item table only the stone. Because the forge panel opens on its workshop tab, which lists the plates, that test probably meets exceptions, so its log check ignores every exception except ones from Z_Tip_PopEquip. I want one shared plate setup so every forge test builds a real workshop and can assert that nothing throws.

Today ForgeTests has a private Plates() helper and a static Recipe(id, product, stones) that closes over its own Stone constant. ForgeGuideTests repeats the same item and Job_production tables inline, with its own copy of Recipe. Both declare the plate ids 920005, 920006 and 920007. The strengthen test loads only the stone into the item table. Its log assertion filters exceptions down to those mentioning Z_Tip_PopEquip, probably because a workshop tab with no plates or recipes throws elsewhere. I'll move the plate ids and a Plates(int stone) helper into the ItemsHost base. Passing the stone in keeps the host free of any one test's constants. Recipe moves to ItemKit with an explicit stone parameter, since ForgeTests also mixes plate recipes with set recipes under other ids and needs the builder directly.

Each test then calls Plates(Stone) and drops its local plate constants and Recipe copies. The ForgeTests case that writes its own Job_production switches to ItemKit's Recipe with the stone passed in. The strengthen test gets the full plate setup. Its log check can then reject any line starting with "Exception", which pins down that opening the forge with real plate data throws nothing.